The level manager's `PuedeDesbloquearOtroNivel` does the opposite of what its name says. Passing true ("can unlock another level") currently blocks every unlock, and passing false allows it. Callers should get the behaviour the name promises, so level progression works as intended.

Today `PuedeDesbloquearOtroNivel(bool puede)` stores `puede` straight into `yaDesbloqueoUnNivel`. The unlock routine loads data with `CargarDatos()` and only increments `resultado` and goes on to unlock when `!yaDesbloqueoUnNivel`. So a caller asking to allow unlocking with true sets the "already unlocked" flag and shuts unlocking off. The comment above that check even records this backwards contract. The cause is simply that the field means "already unlocked one" while the parameter means "may unlock", so the value has to be negated when stored. I prefer that over renaming the field or flipping the check, because those would touch more code and the field name already reads correctly where it is tested. I also correct the comment so it says that passing false is what blocks unlocking.

Any callers that were written around the inverted behaviour now need checking, and probably flipping, in the other files. A test should call the method with true and confirm an unlock goes through, then call it with false and confirm `resultado` stays unchanged.